The simple touchscreen user-interface device still calls the old "SimpleTouchscreen"-suffixed image and OK-button methods on SO_Card. The card's touchscreen API now uses names without that suffix. Showing the logo, showing the busy screen and arming the OK button before polling need to keep working against the current card API, so the device builds and behaves as before.

Right now ShowLogo and ShowBusy cast MotorControllerCard to SO_Card and call SetImageToSimpleTouchscreen with a TouchscreenImage value cast to byte. preStartPolling resets the OK button state and then calls SetOKButtonToSimpleTouchscreen. The card's methods are probably now called SetImageToTouchscreen and SetOKButtonToTouchscreen. The complex-touchscreen code is also being reworked, with its image types gaining a ComplexTouchscreen prefix, so the "Simple" qualifier on the card methods probably no longer applies. The fix is to point these three call sites at the new names. I keep the same arguments, the same casts, and the same flow, so ShowBusy still ignores its float and returns the bool result.

I considered adding wrapper methods on SO_Card that keep the old names. I'd rather not keep two names for one operation. I still need to check that no other caller of the old names remains elsewhere. A test should confirm that ShowLogo and ShowBusy send the Logo and Busy image bytes. It should also confirm that preStartPolling resets the OK state before arming the button.